Text views that use our custom fonts sometimes render with the wrong weight or slant. Usually the first view for a given font looks right, but later views that reuse an already-loaded font pick up whatever style was set last. Every view should get the bold/italic style that belongs to its font id, whichever font was loaded before.

In the view-creation path we call GetTypeface and then view.SetTypeface(typeface, _style). As the existing comment admits, _style is only assigned inside LoadTypeface. GetTypeface probably returns a cached Typeface when it has one, and then LoadTypeface is skipped. _style is left holding the style of whichever font was loaded last, so a cached bold font can end up applied as italic or normal. The fix is to compute the style from typeFaceId on every view creation, just before SetTypeface, instead of relying on a side effect of loading.

I'm adding a small static StyleFor(int) mapping. Ids 8 and 14 are Bold, 9 and 15 are BoldItalic, and any other odd id is Italic while even ids are Normal. This has to agree with whatever LoadTypeface assigns today, so I still need to check its mapping. Otherwise the first, uncached load and later cached loads would disagree. I'm keeping the _style field assignment, not a local, so other code that reads _style still sees it, though a local may be cleaner once I confirm nothing else uses it. A test should create two views with different ids, then one more with the first id again served from cache, and assert that the style matches the id each time.